When the reader is opened at a page picked from the contents screen, that page's annotation overlays never appear, and neither do they after a page jump from a link. The picked page should show its HTML annotations, and the tests should catch any case where it does not.

The two reader tests in this file, one in the contents-screen flow and one that ends with the sepia text style saved, only check `AtPage (3)`. That passes even when the overlays for that page are never built, because the activity moves the model with `model.ChangePage` and nothing rebuilds the annotation views. So I am routing the contents result and GoToPage links through `ChangePageWithOverlays`, and also calling it when the page-changed event fires. A page number alone is not enough proof. Each test should also wait until `Device.Describe ()` contains "HtmlAnnotationView Tram line opens 12 December", the annotation that page 3 carries in the sample catalog.

I use `Device.WaitFor` and not a single describe call, because the overlays are added after the page settles. Some related changes have to land with this. `PreviewIssueViewModel` now fetches the contents item as well, so preview mode can reach the contents screen. The grid's `ItemPaymentViewModel.Action` reads the stored issue each time, so a finished download shows "READ". `PreviewTests` no longer downloads in its constructor; only the contents test downloads.